The spinner's drawing loop is cluttered with explicit double casts that add nothing, since the arithmetic already happens in floating point. I want it tidied so it reads plainly, with spoke colours, rotation and rendering staying exactly as they are now.

In the spoke loop, the code computes each spoke's alpha as 0.25 plus 0.75 divided by SpokeCount times i, and rotates by 360.0 divided by SpokeCount. SpokeCount and i are cast to double first. The left operand of each division is already a double literal (0.75 and 360.0), so C# promotes SpokeCount to double anyway. The multiplication by i happens on a double result, so i is promoted too. The casts are noise, so I drop them and leave the literals as they are.

Evaluation order does not change. The division still runs before the multiplication, left to right, so the results are bit-for-bit the same. This holds whether SpokeCount is an int or already a double. There is no risk of integer division, because the double literal always comes first. I would not reorder to i / SpokeCount, since with integer operands that would truncate. If there is a rendering test, it should confirm that the first spoke still has alpha 0.25 and the others rise by 0.75/SpokeCount per spoke, and that each rotation step is still 360/SpokeCount degrees. The same kind of cleanup probably applies in other files.